On processors whose configured time zone is not a whole number of hours from UTC, for example +5:30 or +3:30, every prayer time comes out wrong by the leftover minutes. The overloads that read the zone from the processor keep only whole hours and silently drop the rest. Prayer times need to reflect the processor's full zone offset, minutes included, so that installations in half-hour and quarter-hour zones show correct times. Callers that pass an explicit integer zone should behave exactly as before.

Both overloads that take the zone from the processor compute time_zone as CrestronEnvironment.GetTimeZone().NumericOffset / 60. That is integer division on an offset in minutes, so the remainder is lost. The existing comment even says only whole hours reach the calculation. Later, the loop that converts local solar time to zone clock time adds timeZone - this.lng / 15.0 to each time. For a +5:30 zone it therefore adds 5 instead of 5.5, and every prayer time is 30 minutes early.

The obvious fix is to make timeZone a double. But it is an int field, and getDatePrayerTimes takes an int zone that outside callers probably pass, so changing those types would ripple through the public surface and possibly other uses of timeZone. I'll leave them alone. Instead I'll add a private double field, timeZoneFraction, that holds the sub-hour part, (NumericOffset % 60) / 60.0, and add it in the same adjustment line. I set it only in the two processor-zone overloads and reset it to 0 in a finally block, so an exception cannot leave it set. Explicit-zone calls therefore stay at exactly the old behaviour. The sign works out because C# % keeps the dividend's sign: a -3:30 offset of -210 minutes gives -3 hours and -0.5. The field is instance state, so two calculations running at once on one object could interfere. That is probably already true of the other fields here, but it is worth a look.

Tests should pin down three things. With a +330 offset, times shift by exactly 0.5 hours compared with the integer-only result. A negative offset such as -210 gives a -0.5 fraction. After any overload returns, or throws, an explicit-zone call gives unchanged results.